When the work distributor hands a rendering thread a range that holds exactly one item, the start and end indexes are equal. The callers treat that the same as "no more work" and stop, so that item never gets rendered. Single-item ranges must be processed like any other range. The "nothing left" signal must stay distinct from a valid one-item range, and anything that consumes the distributor has to agree on it.

The ranges GetNextRange returns are inclusive: the ToString count is End - Start + 1, and its own comment admits that a one-item range has Start equal to End. Yet the empty result is reported as 0..0, both when there are no threads or the range is already taken and at the final fallback. The render loops stop on lastIndex <= firstIndex. So a real range covering only item 0, or any range where start equals end, is taken for the end of work and silently skipped. That can happen whenever there are few items per thread. The fix is to report emptiness as 0..-1 and to use a strict end < start test everywhere. I'm doing that rather than switching to exclusive ends, which would mean reworking every index calculation.

Besides the distributor's empty result, the two render loops and ToString need the strict comparison. Other consumers of GetNextRange probably need checking too. The test helper must use the same condition, plus an iteration cap so that a regression cannot loop forever. The tests should expect (0, -1) for thread index -1, whose range is already taken, and for the out-of-range thread index 5. A dynamic-mode case with a minimum of one item per thread (10 items, 4 threads) should show that every item is covered exactly once.